Across the report code, several identifiers are misspelled. The technology ID field and constructor parameter in classes like SurveyReportInfo, KpiReport and CompareKpiReport are spelled "Technoloyg". Elsewhere, "Statics" appears where "Statistics" is meant, and "Tabel" where "Table" is meant. Other classes already use the correct spelling m_intTechnologyID, so the names are inconsistent and awkward to search for. The wanted outcome is consistent, correctly spelled names throughout the report classes, with no change in behaviour.

In SurveyReportInfo, the technology ID is stored in m_intTechnoloygID, and the constructor takes a parameter named intTechnoloygID. CreateReportInfo then passes that field to ReportFactories.CreateReportFactory and Function.GetCsvDriveTestData. The same transposed spelling appears in KpiReport and CompareKpiReport. The export class nearby already has m_intTechnologyID, so a search for the correct name misses half the uses. That class also carries m_dtbStaticsData, a parameter dtbTabel and a local lstTabelData, which read as typos.

The fix is a plain rename. I change each private field, constructor parameter and local to the correct spelling, and I update every reference inside each class. I don't add a property or a shared base class for the technology ID, even though several classes hold the same field, because that would be a design change beyond a spelling cleanup. The renamed members are private, and parameter names don't affect positional calls. So callers should be unaffected, unless some caller uses named arguments like intTechnoloygID or dtbTabel. I still need to search the solution for those, and for any reflection on these field names, before I call the rename done.

Since behaviour must not change, the key points are that every use of the old names is updated and that the build is clean. I also check that nothing else in these files, such as comments or format strings, refers to the old names. Strings like "_Other{0}Files" stay exactly as they are. For a test, constructing a SurveyReportInfo or KpiReport with a given technology ID and confirming that the same ID still reaches the factory and the CSV reader would pin down that the rename kept the data flow intact.